Two lookup bugs need fixing. The incremental floor check in stagedistance disagrees with getFloor for some distances, such as 1900, because it sizes floors differently. Also, playerlevel.check returns nothing sensible once experience exceeds every threshold. Both should agree with the full lookups, so progression is reported consistently.

In the stagedistance floor check, when the distance falls inside a stage entry, floorDist is computed as val.dist / FLOORNUM. That divides the entry's cumulative distance, not the span of the stage. But gap is measured from prevFloorDist, so the floors come out too wide and the result drifts from getFloorDistance and getFloor. The fix is to divide (val.dist - prevFloorDist) by FLOORNUM, matching getFloorDistance's even split, rather than rescaling gap. A test should assert checkFloor(7, 1900) equals getFloor(1900).

In playerlevel.check, the loop from curlevel up to getMaxLevel() only returns when data[i+1].exp exceeds exp. With very large exp, such as long.MaxValue, no threshold is above it, so the loop exits without a match. I add an early exit when i+1 reaches getMaxLevel(), which returns i, the last level. The guard for curlevel < data.Count-2 stays the same, so near the end the level is still unchanged. A test should pin check(0, long.MaxValue) to getMaxLevel() - 1.